The reward window code is cluttered in ways that make it harder to read than it needs to be. The local holding the common icon control is called `tab`, which suggests a tab widget rather than an icon. The JSON fields are passed with redundant `(string)` casts. The same kinds of leftovers appear in several other UI model classes. I want this tidied without any change in behaviour.

In M_RewardWindow, initIcon builds a C_CommonIcon into a local named `tab`, then calls Build and Modeler.setUIInfo on it. That name is misleading, since nothing here is a tab. I'll call it `iconControl`, which matches how rewardIconControl is named in M_SignInItem, and use the same name in M_PKRewardsItem where the variable is currently `origin`. In both reward loops, the calls to initIcon wrap info["icon"], info["iconbg"], info["name"] and info["count"] in explicit `(string)` casts. SimpleJSON's JSONNode probably has an implicit conversion to string, which the explicit cast already goes through, so dropping the casts should not change the values passed. I'll confirm that the operator exists before relying on it. The "info"/"mInfo" arguments and the AsInt calls stay as they are.

M_SignInItem has the same casts, plus locals named after donations that I'll rename to reward ones. C_ChangeHero has a redundant re-cast of Viewer. I won't remove the casts by switching to `.Value` calls, because that would add noise rather than reduce it. There is no behaviour to test. The check is that the project still compiles and the reward and sign-in windows still show the same icons, names and counts.